Several ContactCenter endpoints in this service build their JSON success responses through tiny generic wrapper types named v, w and y. These are used when returning a user's id, the "check your SMS" notice during password reset, the "password was updated" confirmations, and the messengers phone number. The names are unclear, so nobody reading the handlers can tell which JSON keys clients actually receive. I want each of these responses to spell out its payload directly, so the field names are visible where the response is built. Existing clients must keep getting exactly the same JSON shape.

Right now each of these handlers passes an instance of a one-field generic wrapper to Success with ResponseType.Json. That means v<int> for the existing user's id, w<string> for the reset and update messages, and y<string> for the messengersPhone value read through ConfigHelper. The serialized key comes from the property name inside each wrapper, not from anything at the call site, so checking what a client sees means going off to those types. The single-letter names give no hint. The API contract is effectively hidden in helper classes that carry nothing else.

I plan to replace each wrapper with an anonymous object that names its property inline: id for the user id, message for the text responses, and Value for the messengers phone. The keys must match what the wrappers serialize to today. I read those as probably id, message and Value, but I need to confirm them against the wrapper definitions before committing, casing included. Value is capitalized and the others are lowercase, and a mismatch there would silently break clients. I prefer anonymous objects here to renaming the wrappers into clearer named DTOs. Each payload is a single field used in one place, so a named type adds indirection without adding reuse. One thing to check is that Success serializes its argument by runtime type. If it relies on the declared generic type or on contract attributes, an anonymous type could serialize differently.

Once no code references v, w and y, those types can probably be removed, but I need to search the rest of the project for other uses first. The Swagger annotations on these operations may also mention the wrapper types and would need updating. A test should call each affected endpoint and assert the exact JSON body. It should check key name and casing, plus the value: the integer id, the Ukrainian message strings including the email or id that gets appended, and the configured phone number. It should also confirm that an empty messengersPhone still returns ElementNotFound.